When the RLSDDP report form is opened modally, its report number label stays empty, because the load step fills nothing. A report saved from there has no proper number. The form should always make its own report number from the submission date and the accountable officer. Callers should only have to fill the officer list.

Today frmReportOnLSDDP_Load branches on Me.Modal. If the form is modal, it does nothing and relies on the caller to fill every public control. Otherwise it calls NormalLoad. Leaving the report number to the caller is fragile. The number is built from data the form already holds, DTSubmitted.Value and cbAccountable.Text, and clsUnserviceableProp.StrRLSDDPNo now actually computes it: the year and month, the officer's initials, and the next count after the highest stored number. So in the modal branch I set lblRLSDDP.Text from that call, and the officer list stays the caller's job. I also update the comment to match.

I don't move this into NormalLoad, because the modal path deliberately skips its filling. If the caller has not yet set cbAccountable when Load runs, the initials part will be empty. The caller probably needs to refresh the number after choosing an officer, or the form's change handlers may already do that, which I still need to check. A test should cover the modal path: open the form with a given date and officer, and check that the label shows the expected year-month-initials number with the count after the last stored report.